Two problems show up after several rounds of the gaze view. First, every round loads a new heatmap texture and line texture and makes new sprites from them, but the previous round's objects are never released. Memory keeps growing the longer a session runs. Second, the exported gaze CSV always drops its last sample, so the number of rows does not match the GazeDataCount in the header. Both should be fixed: memory should stay flat across rounds, and the file should agree with its own header.

Right now `DelayMethod` calls `ReadPng` for `heatmapImage` and `lineImage`, wraps each in a new `Sprite` via `Sprite.Create`, and assigns the sprites to the two canvas `Image` components. Textures and sprites are Unity objects, so garbage collection does not free them. Each round therefore leaves the old pair of textures and sprites behind. My plan is to keep the created sprites in the existing `image_bak` and `line_bak` fields. At the start of the coroutine, if `heatmapImage` is already set, I destroy both textures and both sprites before loading new ones. On the first round nothing exists yet, and the null check skips the cleanup. The check looks only at `heatmapImage` and relies on all four objects being set together in the same round, which they are. Because of the `yield return` around the `ReadPng` calls, the `Image` components probably show a missing sprite for a frame or two. That seems acceptable because they are reassigned in the same coroutine.

In the export, the header writes `datacount`, which is the full list length, but the loop runs only to `countend - 1`, so the last sample is lost. Recording has already stopped at this point, so `countend` should probably equal the list length. The loop should run to `countend`, and I'll update the comment to match. A test should check that the number of data rows under the header equals the GazeDataCount value. It should also check that after several rounds the count of live Texture2D and Sprite objects stays the same.